Some play-record counters are not cleared when the record is reset: the power-item count, the category-item count and the quarter-card count carry over from the previous run. After a reset they should start at zero like every other counter, so each run's record is reported correctly.

The reset routine sets each counter's Param to zero one by one: m_UsedActSklCount, m_UsedRadarCount, m_GetItemCount, m_GetPouchCount, m_GetGoodsSCount, m_GetGoodsLCount, through m_Total1stTime and m_GetCDataCount. It then resets m_BimRecord in place so that any references to it stay valid. m_GetPwItemCount, m_GetCtgItemCount and m_GetQuarterCardCount are missing from that sequence, so their values survive a reset. The most likely reason is that they were added to the class later and never put into the reset.

I will add the three zero assignments next to their related counters. I keep the current style of writing to Param and do not replace the fields with new objects, because other code may hold references to them. I do not know what type m_GetQuarterCardCount is, so I still need to check whether its Param is an integer or a float. A test should fill all three counters, call the reset, and check that each one reads zero. It should also check that m_BimRecord references still work afterwards.